Changing the graphic quality during a run fails when no floor is loaded, either before the first floor is built or after a floor is cleared. The lighting setup expects at least one room to exist. Changing quality at those moments should simply work, and a test should guard it.

ConfigureLightAllMap takes _roomsDataDict.ElementAt(0) as the main room and pairs each later entry with extraMapDatas. When the dictionary is empty, which happens before a map is generated or after ClearMap, ElementAt(0) throws. Setting the graphic quality in deferred render mode probably ends up in this method, so switching quality between floors fails. The least invasive fix is an early return when the dictionary has no rooms, since there are then no lights to configure. Guarding each caller, or having ClearMap leave a placeholder room, would spread the fix around or break the insertion-order pairing the method relies on. I update the doc comment so it states that an empty map is fine.

The test loads the game scene with a DeferredRenderMode component on the MapGenerator, with its mainLight field set, and moves the state machine to InGame. It then sets quality to High before any floor exists, loads level 0 with a fixed seed, clears it, and sets quality to Low. The test passes if neither quality change throws.